The laminar-loop extension routine in the modeler, which caps open chains, extends convex and concave loops to bounding boxes and records a LaminarExtension for each, is hard to read. Its locals carry meaningless names such as flagArray, list2 to list6, num2, num3, box3, box4, is2, is3, tracker2, tracker3, face2, loop2 and extension2 to extension4. Reviewers cannot tell which box is the target box and which is the enlarged one, or what the boolean means. The wanted outcome is descriptive local names with behaviour left exactly the same, so the algorithm can be followed and safely changed later.

The method first caps open edge chains on targetBody and fails if any stay open. It then caps the laminar loops that close flat and clears them. Next it inflates the target bounding box by a factor of 0.05 of its longest edge. A trial extension of the convex loops runs inside a ModelerTransaction that is never committed, and it is used only to size a second, larger box. After that come two real passes. The concave pass extends to the larger box and deletes the new faces, keeping their boundary edges. The convex pass extends to the target box, keeps the new face with the most loops as the cap, deletes the rest, and uses a SplitTracker to refresh the side faces of extensions recorded earlier. Many locals have placeholder names, so the comments have to carry much of the meaning.

The problem is readability, not behaviour. Box3 and box4 are the easiest to confuse because the numbering hides which box is derived from which. The comment about the trial transaction even has to say "to size box3". The bool taken from flagArray is really the concavity of the loop at that index, and the loop conditions invert it between passes, so naming it isConcave makes the difference between the passes visible at a glance.

I plan a pure rename. flagArray becomes concavities and each per-loop bool becomes isConcave. Every loop variable over laminarLoops becomes laminarLoop, and the capping loop over laminarEdgeChains uses chain. num2 becomes growFactor, box4 becomes targetBox and box3 becomes extendedBox. The is2 and is3 collections become capFaces. tracker2 and tracker3 become splitTracker and compoundTracker, and num3, face and face2 become maxLoopCount, capFace and newFace. loop and loop2 become outerLoop and faceLoop, extension2 folds into extension, and the earlier-extension loop variable becomes earlierExtension. I considered restructuring the two nearly identical passes into a helper, but that mixes a behaviour risk into a naming cleanup, so I am not doing it here.

Reusing a name needs care. C# forbids a nested local from sharing a name with an enclosing local. The foreach variables named laminarLoop sit in sibling loops, and the extension, capFaces and isConcave locals are scoped inside separate loop bodies, so reusing them across passes is legal. The final foreach over laminarExtendsions can also use extension because it is a sibling scope. The comment mentioning box3 must be updated so it refers to extendedBox. I will leave the misspelled laminarExtendsions alone to keep the change narrow, since it may be referenced by name further down in the method.

Nothing outside this method should need to change, because only locals are touched. The signatures of ExtendEdgesUpToBox, LaminarExtension and CombineHelper calls stay as they are, and the argument order and values are unchanged. The trial pass still uses a null tracker, the concave pass still uses tracker with extendedBox, and the convex pass still uses compoundTracker with targetBox. Deletions in the convex pass still go through tracker, not the compound one. IndexInLaminarLoops is still index - 1.

No new behaviour needs a test. Existing tests that combine bodies with mixed convex and concave laminar loops should pass unchanged. If coverage is thin, a useful test would pin down that the result list keeps each extension at its original loop index and that concave extensions have no cap faces while convex ones keep exactly one.